The emulated battery-symmetry ADIO extension node still builds its node from device-specific Landatra types. It takes its default device info from the CanBus feature and its product identity from the old CompatibleProducts table. That leaves the emulator tied to the old device and product namespaces. The wanted outcome: the emulated node is built on the shared CANopen node layer, with device info and product identity from their current common homes, and it behaves as before.

Right now the constructor of the emulated battery-symmetry extension creates a NodeExtensionAdioBattSymmetry from only the CanOpenMgr and CanBus.DeviceInfoCanNode.IxdefenDefaultEmulated(this). It assigns that node to both MyNode and MyCanOpenNode. Then it fills the identity once through TheObjDictStdLandatraEntry.EmulateInfo(CompatibleProducts.AdioBattSym). The using list pulls in several Landatra device namespaces (Hmi, Adio, Dc, Remote), plus Devices.CanOpen, Models.Products, Products, Path.Fact and the Communication emulator. Most of these are probably only there for those two types. I am moving the node to a plain class under ZalmeMex.CanOpen.Nodes that derives from CanOpenNode and takes CompasGlobals, the CANOpen instance and a DeviceInfoCanOpenNode. So the call here has to pass this.CompasGlobals first, and the device info must come from Inventory.DeviceInfoCanOpenNode.IxdefenDefaultEmulated.

That name collides in spirit with the CanBus one, so I use an alias instead of importing all of Inventory. The product constant comes from PellaNors in ZalmeMex.Models. I still need to check that PellaNors.AdioBattSym carries the same identity as the old entry, and that TheObjDictStdLandatraEntry is still reachable through the CanOpenNode base. The new class adds no object dictionary of its own, only the standard entries. The ordering comment still holds: the node must exist before EmulateInfo runs. Other emulated nodes that use the same old types will need the same move. A test should build the emulated node and check that the standard Landatra entry reports the AdioBattSym identity, and that MyNode and MyCanOpenNode are the same instance.